Comments in the test classes cite issue numbers, for example "Issue 11", "issue 17" and "(issue 4)". Those numbers mean nothing to someone who reads the tests without the tracker, and they will go stale. Each comment should describe only what its tests cover, so the comments stay readable and accurate.

In TransJobsTests, three comments name issues. The class header opens with "Issue 11:". The comment on the timer test about whole minutes has "(issue 17)" in the middle. The comment before DateBarChooseDateOpensTheCalendarAndListsThePickedDay opens with "Issue 17:". The rest of each comment already says what it covers: the main-window forms behind the licence check, the timer's whole-minute times, and the date picker's calendar. So I only drop the reference and keep the wording, capitalising the sentence where it now starts at "Transactions". I don't rewrite or expand the comments, because their content is fine.

The same habit shows up in DeviceTests, DatabaseTests, ControlTests, SchemaTests and ResourceTests. I clear those headers as well, including ControlTests' "written for issue 6" and SchemaTests' "(issues 7, 8)", so no test file is left citing an issue. Only comments change and code and assertions stay the same, so no new test is needed. A search for "issue" across the tests afterwards should come back empty.